If a shutter door's GameObject is deactivated while the door is moving, the movement stops partway and never resumes. The door stays stuck between positions after reactivation. It should finish its move when re-enabled. Its sound handling on disable should also leave no stale handle behind.

Right now OnDisable only stops and releases soundInstance if it is valid. The movement runs as a coroutine stored in updaeCoroutine, started with UpdateEnumerator. Unity kills every coroutine on a behaviour when its object is deactivated. The field keeps pointing at a dead coroutine, and nothing restarts it. So a door switched off mid-move stays half open. Other code that checks updaeCoroutine for null probably also believes a move is still in progress.

In OnDisable I will note whether a coroutine was live, null the field, and set a resume flag. OnEnable then clears the flag and starts UpdateEnumerator again. That works as long as the enumerator reads its target from the door's state rather than from captured locals; I still need to confirm this. I prefer this to snapping the door to its end state on disable, because resuming keeps the motion and any networked state consistent. After the release I also call clearHandle on soundInstance, so a later isValid check does not act on a freed instance. A test should deactivate the door mid-move, reactivate it, and check that it reaches its target. It should also check that disabling twice does not touch the sound again.